In the ground battle setup notification, the local that picks which side's leader name to show is called just `flag`. That hides what the condition means, so the side-selection logic is hard to read and easy to get wrong. Rename it so the intent is clear, without changing behaviour.

Right now the method sets `flag` to true when `GroundBattle.AttackerEmpire` is not `Gui.PlayerEmpire`. It uses that value twice. First it chooses between `DisplayedAttackerEmpire` and `DefenderEmpire` for the GuiEmpire lookup. Then, when it is true, it calls `GetLeaderAndFaction` with the attacker fleet GUID. The logic works, but `flag` says nothing, and a reader has to trace the comparison to learn that it means "the player is not the attacker". I'm renaming it to `playerNotAttacker`, which reads naturally in both the ternary and the if.

This is a pure rename of a local with no change in semantics. The comparison, both branches and the arguments all stay the same, and nothing outside the method is involved. I considered inverting it to a positive "player is attacker" name, but that would mean swapping the ternary operands and the branch bodies, which risks a real behaviour change for little gain. Existing behaviour should hold. A check that the player-as-attacker and player-as-defender cases still produce the same leader text is enough.